GetNowTime in MainScene fills mYear, mMonth, mDay, mHour and mMinute by turning each part of the current date into a string and parsing it back to an integer. The fields should take those integer values directly, with no string round trip and no pointless allocations.

Right now GetNowTime reads System.DateTime.Now five times. Each time it calls ToString on an int property such as Year or Minute, then passes the result through int.Parse. That yields the same integer it started from, but it allocates a string and parses it for every field. The properties already return int, so I can assign them straight to mYear, mMonth, mDay, mHour and mMinute. The result stays the same.

I could also cache DateTime.Now in a local so all five fields come from one instant, which would fix the minute or day rolling over between reads. That changes timing behaviour, though, so I'm keeping this change to removing the parse and leaving the five separate reads as they are. The PlayerPrefs "mdaily" logic that follows stays untouched. A test only needs to check that the fields match DateTime.Now's components.